The old-version automation code paths cannot get some things from the bus configuration that they need. They cannot find the communication matrix or the controller above an old message or network node. They cannot list every controller that belongs to a protocol's bus type. They also cannot build the RTI message entry for a message of a user database block. Because of this, the old filter conditions, the monitoring code and UDDB block generation cannot reach this data. I want these lookups to be available and to behave consistently, so those callers can work against the old interfaces.

The helper class already has a matrix lookup that walks up to a parent and finishes with `parent as IBnCommunicationMatrix`. It also has `GetHardwareObjects` and `ProtocolType2BusType`. It cannot start from an old object, though. Old objects reach their parent in different ways: through `IBnObject.Parent`, through `IBnMessage.Parent`, or through `InternalInterfaces.IChildInternal.Parent`. Right now each caller would have to write that walk itself. The old filter condition already needs to call `ConfigurationHelper.GetController` on its message, and the old `Controllers` collection is being opened to the old `IBnControllers` interface.

I plan to write one private generic walk, `GetOldParent<T>`, and build the public lookups on top of it. It keeps going while the current object is not a `T`. At each step it follows whichever of the three parent kinds the object has. If the object has none of them, the walk stops with null. An object that is already a `T` comes back as it is, so asking for the matrix of a matrix works. A null input gives null. The checks run in a fixed order: `IBnObject` first, then `IBnMessage`, then `IChildInternal`. An object that implements more than one of these therefore follows its `IBnObject` parent. Writing separate loops for matrix and controller would duplicate this order, and it could drift between them.

`GetController` has two overloads, one for `IBnMessage` and one for `IBnNetworkNode`. Because of that, the filter condition's call has to cast its message to `IBnMessage` so the overload it means is chosen. `GetAllControllers` turns the protocol into a bus type, collects the matching hardware through `GetHardwareObjects`, and gathers every hardware's controllers into one list. I reuse the existing mapping rather than matching protocols against hardware again.

For user-database blocks, the RTI message entry copies the ID, hex ID, name and configured flag from the message. The DBC name and ID are the message's own name and ID, because the user database is its own source. `DBMessage` keeps a reference back to the message. The database argument does nothing yet. I keep it so the call has the same shape as the other per-database helpers, and that may need a look later. The main block gets `UDDBName` and `IsUDDB` so that generation can mark these blocks.

Tests should cover these cases. A walk from a message whose parent chain mixes the three parent kinds should reach the right controller and matrix. An object that is already the wanted type should come back unchanged. A chain that ends on an object of no known kind should give null. Null input should give null. `GetAllControllers` should return only controllers from hardware of the right bus type, with LIN and CAN protocols kept apart. The RTI entry should carry matching DBC and message fields.